Plugging our own storage into the anti-addiction save layer is more work than it should be. A project has to subclass an abstract save file and implement every protected hook, even when it only wants to change one thing, and the "AntiAddiction_" key prefix is tied to that base class. I want a save file that works out of the box with PlayerPrefs and can be overridden piece by piece. Every key should still be prefixed whatever storage is used, and passing null should return to the default.

Right now AntiSaveSystem is a non-static class that holds a nullable AntiBaseSaveFile. Its SaveFile getter lazily creates an AntiSaveFileForPlayerPrefs. AntiBaseSaveFile is abstract and forces five protected *Implement methods. Its public wrappers add the "AntiAddiction_" prefix before delegating. So a custom store must supply all five methods, and the prefix only applies because the base class's wrappers add it.

My plan is to make AntiBaseSaveFile concrete, with public virtual SetString, GetString, SetInt, GetInt and Save that go straight to PlayerPrefs. That removes the separate PlayerPrefs subclass, and overriding only what matters becomes possible. The prefixing moves into AntiSaveSystem through a private ExchangeKey. A custom file therefore receives exactly the same prefixed keys the old wrappers produced, so existing saved data keeps its keys. AntiSaveSystem becomes a static class, and _saveFile is initialised eagerly instead of lazily. SetCustomSaveFile maps null back to a fresh AntiBaseSaveFile, so the field is never null. Previously, a null argument left the field null until the lazy getter replaced it with the PlayerPrefs default.

I am also dropping the defaultValue parameters on GetString and GetInt. The old defaults were "" and 0, which are also what PlayerPrefs returns for missing keys, so default behaviour doesn't change. Any caller that passed an explicit default will no longer compile, so callers need a look. So do any existing subclasses of AntiBaseSaveFile or uses of AntiSaveFileForPlayerPrefs. A test should pin three things: values round-trip under the "AntiAddiction_" prefix, a custom subclass's overrides receive prefixed keys, and SetCustomSaveFile(null) restores PlayerPrefs storage.